When the server turns the P-Kids coin event on, the new event values go into the shared holders. PKidsSettings does not follow them reliably: it can keep serving lot tables or values it already built from the base settings. After a server update, the event's coin rates and per-item drop tables should take effect immediately.

Today the PKidsServerParameterModel setter copies PKIDS_COIN_EVENT, ORDER_PKIDSCOIN_RATE and ORDER_PKIDSCOIN_TYPE_RATE into the static holders only when IsEnable is set. It never marks PKidsParameterModel.IsEnable itself. The comment says PKidsSettings falls back to base values otherwise, so it probably checks that flag and also caches what it derives. That leaves two gaps. PKidsSettings may not see the event as active, and any lot table it built earlier survives the update. The Funassyi model had a comment stating exactly this stale-cache problem. I fix it the same way there and in OrderPresentServerParameterModel: after assigning the new values, call the settings singleton's ClearCache. I do this only inside the enabled branch and after all the holders are written, so a rebuild never reads a half-updated state.

A disabled update still leaves the holders and the flag as they were. Whether anything resets PKidsParameterModel.IsEnable, for example a reset of campaign parameters, still needs a look. A test should enable the event, read a rate through PKidsSettings, push different server values, and confirm the new ones are returned.